The test helper that loads the Builder for UI tests does not show the Builder as a user sees it. Before loading the scene it commits a blank `Book` of its own and then forces the undo state to saved. Tests therefore never exercise the book the Builder opens on by itself. Bugs that only show on that startup book go unseen, such as Save As on it, or dropping a config spark onto its config panel. The helper should let the Builder open its own new book and wait until that book is fully loaded. Spark packages made for tests should also be able to carry a type other than entity.

Right now `LoadBuilder` attaches the player and calls `AssetCache.Instance.CommitBookAsync(new Book())`. It waits for that to complete and asserts `BookLoadOutcome.Complete`, then loads scene 3. After ten frames, if `UndoManager.HasUnsavedChanges` is set, it calls `MarkSaved` on the current state. Every test therefore runs on a hand-made blank book whose unsaved flag has been wiped. That path is not the real one, since the Builder opens on a new book of its own at startup. Problems tied to that startup book, like a missing serialization authority or errors from Save As or config drops, cannot show up.

Instead I'll record `Loaded` before calling `LoadScene(3)`. Then I'll wait, using `FramesUntil`, until `Loaded` is a different reference from that recorded book and `BookSessionController.IsBusy` is false. After that I'll assert `Loaded.HasSerializationAuthority`, so the book the scene opened is a real session book. I'll drop the `MarkSaved` tweak, because tests should see whatever unsaved state the Builder truly starts with. One edge case is a test that already left a book loaded. The reference check handles it, since the scene has to replace that book. The wait also relies on the Builder always opening a new book, which probably deserves a look in the startup code. Tests that need a controlled blank book can keep using `LoadBuilderWithNewBook`.

For config panels, `MakeSparkPackage` gets an optional `Type` parameter, defaulting to `Entity`, so that a package of `Modifiers` can be built. New tests should check three things. Save As on the startup book writes a file. A config spark dropped on that book's config panel is listed. Starting a new book from the loaded Builder logs no errors.